When I create a new mortgage or loan in the finance manager (New, fill in reference, amount, term and rate, pick the property, then Save), the saved record does not come out as expected. If I leave the start date empty, it should start today. Whether or not I type a start date, the end date should be the start plus the term in years. New mortgages should also offset their interest against rental income by default. These dates and the flag drive the outstanding-balance and tax figures, so a wrong record quietly skews every later calculation.

The finance manager handles its toolbar through `EventHandlerToolbarItemClicked`, keyed on the item's `Tag`: "1011" starts a new entry and "1012" saves it. The mortgage editor (`ucEntityFinanceManagerMain1`) holds the reference in `textEdit1`, the start in `dateEdit2`, and the amount, term and rate in `spinEdit2`, `spinEdit1` and `spinEdit3`. I still need to check how the save path builds the `MortgageAndLoan` row. Probably an untouched `dateEdit2` ends up as an empty or default date rather than today. `EndDate` is probably stored as entered, not derived from the term. `OffsetInterestAgainstRentalIncome` is probably left false on a new record.

My fix goes where a new entry is initialised and saved. New should set the start to today, and save should fall back to today if the start is still empty. The end date is computed at save time as start plus term years, so it follows whatever start is finally used. I don't want to rely on the editor's display defaults alone, because a cleared date field must still save correctly. New records get the offset flag set to true. Existing records keep whatever they already store. The term is whole years, so `AddYears` is the right step. A start of 29 February needs a quick check that it lands where the rest of the code expects.

The test drives the real form rather than calling a save helper, because the bug lives in how New and Save interact. It needs an MDI main form registered on the session's `MainForm`, which it reaches by reflection on `PTMCSession.SessionInstance`. Save opens a property selector and possibly confirmation prompts. A timer presses `simpleButton2` on a visible `FormDialogSelectorCommon` and answers No to any other modal. I need to confirm that `simpleButton2` is the accept button there.

The test runs twice. Once it leaves the start empty and expects today. Once it enters 1 January 2023 and expects that date. Each time it expects an end date 25 years on and the offset flag true. A distinct reference per run, "NEW" plus the year, lets it query each saved row back.